SQL connection strings that go through our connection-info wrapper come out different from what was configured. A string with a User ID and Password gets integrated security switched on anyway. A lowercase `encrypt=Mandatory` is overwritten to Optional. The app identity we set is lost because an unset Application Name is read back as the driver's default. Common spellings such as `Integrated Security=SSPI`, `Trusted_Connection=yes` and `Authentication=Active Directory Password` are rejected. The rebuilt string should keep the given credentials, encryption and authentication, and use our application name, so that monitoring and SQL logins work.

The wrapper reads a connection string through SqlConnectionStringBuilder, copies the values into its own properties, and rebuilds the string later. The rebuild is where most of the damage happens. When Authentication is NotSpecified, the code sets b.IntegratedSecurity to true without condition. Any string with User ID and Password therefore becomes a Windows-auth string, and the SQL login is effectively ignored.

I want integrated security only when it was asked for, or when there is no user to log in as. So the value becomes UseIntegratedSecurity or an empty UserID. I still need to check that UseIntegratedSecurity really reflects what SetKey writes into IntegratedSecurity. An empty password must not count as a missing login. The monitor account in the test has `Password=;`, and only the UserID decides the fallback.

The encryption default has a case problem. The code checks connectionString.Contains("Encrypt") before forcing SqlConnectionEncryptOption.Optional. A string written as `encrypt=Mandatory` fails that check and gets downgraded. A case-insensitive IndexOf fixes this without changing anything for strings that don't mention encryption at all. SetKey's Encrypt branch runs the value through Enum.TryParse on typeof(SqlConnectionEncryptOption). That type is probably not an enum in the SqlClient we use, so that path cannot be trusted to recognise Mandatory, Optional or Strict. The type's own SqlConnectionEncryptOption.TryParse is the right parser. The bool fallback after it stays as it is.

Application Name is read with ((DbConnectionStringBuilder)b).ContainsKey("Application Name"). On SqlConnectionStringBuilder that is true for any known keyword, whether or not the string set it. We therefore always capture the driver's default name, and probably that blocks the app identity from being applied later. ShouldSerialize is true only when the key was actually present. With it, ApplicationName stays null when unset and the configured identity can take over.

Parsing in SetKey is too strict in two places. "Integrated Security" and "Trusted_Connection" use bool.Parse, which throws on `SSPI`, `yes` and `no`, and those are all legal there. I'll add a small helper that maps SSPI and yes (case-insensitive) to true and no to false, and otherwise falls back to bool.Parse. Genuinely bad values then still fail loudly, as they do today. Authentication values like `Active Directory Password` contain spaces that the enum names don't have. Stripping spaces before Enum.TryParse covers that, with a null-conditional guard for a missing value. I'll also add a comment at the rebuild explaining that integrated security is assumed when no user id is given.

The test should build a configuration, apply UseAppIdentity("CyraVan Tests"), and confirm that the default connection string carries that ApplicationName. It should then round-trip `Server=…;User ID=monitor;Password=;encrypt=Mandatory` through SqlConnectionInfo and check four things together on the parsed result: IntegratedSecurity is false, UserID is monitor, Encrypt is Mandatory and ApplicationName is the configured one. Finally, a bare `Server=…` string should still come back with IntegratedSecurity true, so the no-user fallback is pinned down.